Nothing in the play tests covers the player's defences: worn armour, a shield held in the left hand, and a Dragon Heart that should be used up on death. The test store sells none of these items. Near the world's middle, hostile creatures also bite so weakly that the bite falls to the least hit, so armour makes no visible difference. I want a play test where the player buys armour, a shield and Dragon Hearts in the store and then faces a zombie. It should show that armour lessens a bite, that the shield blocks some bites but not all, and that a fatal bite uses up a heart.

The scene's store offers only an Iron Helmet under armour, a Sword and Arrows under weapons, and food and a Sand Clock under items, so the player can buy none of the three things I need. I will add Iron Armor, a Shield and a Dragon Heart, each sold two at a time. The test finds a store row by its count label, so "X 2" has to be unique within each category. Checking the current offers, no other row in armour, weapons or items has a count of 2. The other problem is bite strength. A wild kind's stats grow with its level, and near the middle they come to roughly a tenth of the base. The zombie's base bite of 50 therefore lands at or under the least hit of 5, and subtracting armour changes nothing. I am raising the Zombie to 150, and the Ghost and Wizard to 120 and 150, so hostile bites land at about 12 to 16 there. I would rather raise the bites than lower the floor, because the floor is game behaviour in its own right.

The test first sleeps towards night and runs for a while, probably so the zombie does not burn in daylight. It then buys the three items, wears the armour, spawns a zombie beside the player and waits for the first bite. It expects the hit label "-12", meaning 16 less 4. Blocking is a matter of chance, so I cannot assert a single outcome. Instead I run 300 short steps, resetting health after each, and require at least one bite and at least one "Shield Block" sound. That guards against a shield that blocks nothing and one that blocks everything.

Last, I put the shield away, drop health to 10 and wait for death. The test checks for the "You DIED!!!" message and that exactly one of the two Dragon Hearts remains.